The review-prompt script is hard to read. Its public method that decides whether to show the rate-us popup is misspelled as "CeckReview". The field holding the stored "AskForReview" counter has the meaningless name `val`, so anyone reading the rated, declined and remind handling has to work out what the number means. The same vague naming appears in the sound settings code. I'd like the method name spelled correctly and the counter named for what it holds. Behaviour must not change: the same PlayerPrefs keys, the same thresholds, and the same popup timing.

Review_CS reads the "AskForReview" int from PlayerPrefs into a private field called `val`. A missing key reads as 0. If the value is zero or more, the script adds one, writes it back and saves. Once the value reaches `startForReview` (5), it creates an AndroidRateUsPopUp with the configured title, text and store link. The iOS and Android result handlers write -2 for rated, 0 for remind and -1 for declined, each through `val`. Nothing is broken at runtime. The trouble is that `val` says nothing, and the entry point is spelled `CeckReview`. Because that method is public, the typo is part of what other code sees.

I am renaming the field to `askForReview` so it matches the PlayerPrefs key it mirrors, and renaming the method to `CheckReview`. I considered keeping the field only as a local inside the check, since every handler assigns it and immediately persists it. That would be a real restructuring, though, and the goal here is a clean rename with identical logic. So I keep it as a field, and the comparisons `>= 0` and `>= startForReview` stay exactly as they are. The existing comments explaining the negative sentinels and the remind reset stay too.

Because `CheckReview` is public, anything that calls `CeckReview`, whether scripts or UI event bindings, would break or silently stop firing. I still need to search the project for the old name, including serialized callbacks in scenes and prefabs that reference methods by string. Inside this file, `Start` is the caller I update. In SoundsManager_CS, the locals `val` and `val2` become `soundtrackOff` and `soundsOff`. The names reflect that a stored value above zero means the track is muted. The "soundtrack" and "sounds" keys stay as they are, so saved preferences carry over.

There is no new behaviour to test, so a test should pin down that the behaviour is unchanged. Starting from a missing key, the fifth call to `CheckReview` should store 5 and show the popup, and earlier calls should not. A stored -1 or -2 should stay untouched and never trigger it. Remind should reset the count to 0. On the sound side, a stored 1 should start muted with the toggle checked, and a missing key should start the soundtrack.